Clean up dead code in the app's main window setup and window-switch handling. Unused locals, a pointless named handler variable and a discarded lookup clutter the code and probably trigger compiler warnings. The wanted outcome is less noise, with behaviour unchanged.

In the startup path, the code builds an empty EventHandler<HotkeyChangedEventArgs> in a local and then subscribes it to _hotkeyConfigService.OnHotkeyChanged. The local is never used again, so I can subscribe the empty lambda inline and keep the subscription exactly as it is. In the text-delivery path, when the current foreground window differs from _targetWindowHandle, the code fetches currentTitle through _inputService.GetWindowTitle and never reads it. I'll drop that call. This is a behaviour change: GetWindowTitle no longer runs in that branch. That is fine only if the call has no side effect the branch depends on, which I still need to confirm.

The same cleanup covers related spots elsewhere. There is a redundant using in a file already inside SpeakWise.Services. A discarded GetRecommendedOpacity call sits in FloatingBar. There are unused processName lookups in the ducking and restore loops. The capturedMode copy in the mode menu also goes, because a C# foreach variable is already fresh on each pass. To test this, mode menu items should still switch to their own mode. On a window switch, the clipboard should still get the text and the floating bar should still show its warning.